Rolling national holidays over to the next year throws when a holiday falls on 29 February and the new year has no leap day. Separately, editing a holiday's date leaves its stored year stale. Rollover should put a 29 February holiday on 28 February, and edited holidays should keep their year consistent with their date.

The rollover loop increments elem.Year and then builds the new Date with the old month and day. A holiday on 29 February therefore asks DateTime for a day that does not exist in a non-leap year, and the constructor throws. That probably aborts the whole rollover partway through the loop. I clamp the day to DateTime.DaysInMonth for the target year and month. A 29 February holiday then lands on 28 February, and every other date is unaffected. I prefer this to AddYears because the loop already drives the stored Year, and Year must stay the source of the target year. I keep the comment on Update marking every column modified.

In the update path, currentHoliday.Date is overwritten but currentHoliday.Year is not, so moving a holiday into another year leaves Year wrong. Rollover increments that stale value, so it compounds. I set Year from holiday.Date.Year alongside the date. Tests should cover these cases:
- 29 February 2024 rolls to 28 February 2025.
- An ordinary date keeps its day.
- Editing a holiday to a date in a different year updates Year.